Tree nodes in this view model start collapsed, so users have to open every branch by hand to see its contents. Nodes should open expanded until the user collapses them, and every node should report itself as a leaf, whatever its children.

Today `_IsExpanded` starts at the default false, so every node begins collapsed. `IsExpanded` only returns whatever was last set. `IsLeaf` is true only when `_Children` is null or empty. To make nodes open expanded, I can initialise `_IsExpanded` to true in the field declaration. The setter stays the same, so a node the user collapses stays collapsed. This is simpler than setting the flag from every place that builds nodes. I also update the summary to describe the new default.

`IsLeaf` changes to return true unconditionally, and its summary says so, so it no longer looks at `_Children` at all. I still need to check what binds to `IsLeaf` in the view, such as expander toggles, icons or leaf styling. Nodes that have children will now report as leaves, and that could affect how the user collapses them.

Tests should check three things: a new node reports `IsExpanded` true, setting it to false sticks, and `IsLeaf` is true both with and without children.